In the library difference check, the options object built for comparing location pairs carries a meaningless numbered name, `options2`, which says nothing about its purpose. It should get a descriptive name so the comparison logic reads clearly, matching the clearer naming being applied elsewhere in the metadata descriptors.

When two libraries are compared, the code builds a CheckLocationDifferenceOptions with CheckLibrary set to false. The comment beside it explains why: the owning libraries are the records already being compared, so checking them again from the location side would compare them twice. That instance is then passed to LocationPropertyDescriptor.GetDifferences for each pair l1, l2. Identical references are skipped. The first pair that differs adds LibraryPropertyDescriptor.Locations to diffs and breaks out. The name `options2` hides all of this and suggests a sibling `options` that a reader has to go looking for. I am renaming it to `locationOptions`, which states what it configures.

This is a pure rename of a local, and it has two uses: the declaration and the GetDifferences call. Behaviour does not change, so no new test is needed. Existing tests that compare libraries with differing locations should still pass unchanged. The same kind of cleanup, `obj` to `category`, is happening in the category descriptor's interface methods.